In the cavern spawning code, the object that gets spawned is a pillar, but the local variable holding it is called instantCave. That name misleads anyone reading the spawn logic. It should say what it actually holds, with no change to behaviour.

When moveVector.z is above 1.5 and a random roll passes, CavernScript instantiates either pillarPieceB (when Random.Range(0, 30) comes in under 3) or pillarPiece. It then sets that object's position from a computed iposition. The variable holding the new object is named instantCave, even though the comment and both prefabs make clear it is a pillar. The name was probably copied from cave-piece spawning code. I'll rename it to pillar at its declaration, in both instantiate branches and at the final position assignment. Nothing else in that block refers to it.

This is a purely local rename. The random thresholds, the z offset of 100 times floorSize and the x ranges stay exactly as they are. Other scripts get the same treatment for vague local names: topp, im, sep, ttris, theInt, theScale and RectWidthHeight. No behavioural test is needed. It's enough that the project still compiles and that pillars keep spawning at the same positions and rates.